Editing an existing analog step overwrites its value and angle where it already sits in the list. If the new value belongs somewhere else, the step stays in the wrong place. An edited step should land in its proper position, the same way a newly added step does.

In edit mode the code takes a fresh clone of the step settings and finds the step at selectedIndex in Steps. It then writes stepValue and stepAngle straight into that entry, so the entry never moves. The add branch probably goes through AddStep, which decides where a step goes and is likely where ordering is kept. An in-place edit skips that logic, so changing a step's value can leave the list out of order. Later code that expects ordered steps would then go wrong.

Sorting Steps right after the in-place write would fix this case but would copy the placement rules outside AddStep. Instead I remove the step at selectedIndex and hand AddStep a new AnalogStepInfo built from the edited value and angle. Placement then stays in one place. Because the work is on the clone, the old settings are left alone.

I still need to check whether AddStep rejects duplicate values. If it does, an edit that keeps the value unchanged or matches another step could lose the entry. I also need to confirm that the UI's selected index stays consistent after the list reorders. A test should edit a middle step to a value past the last step and check that Steps ends up in the correct order with the same count.